Two buttons on the party edit unit panel break against the current menu and scene APIs. The ability-list popup is handed the whole party object, but it expects the party's units. The multi-select button targets a screen ID from an old definitions table. Both buttons need to open their screens with the right data.

Right now OnClickAbilityList passes m_party straight to MenuManager.ShowPopupAbilityList. The popup's signature probably now takes an array of units, so I unwrap the party with m_party.GetUnitList().ToArray(). That way the popup sees the members in party order and does not need to know what a party object is. Changing the popup to accept the party again would tie it to this one caller, and it is probably reused elsewhere, so I adapt here. I still need to check how an empty slot comes back from GetUnitList, because an empty slot may be null or left out, and the popup has to cope either way.

OnClickMultiSelect transitions to DEF.SCREEN.UNIT_PARTY_MULTISELECT. Other screens already use SceneManager.eScreenState values cast to int, for example UnitPartyEditMenu's preload list and the gacha result transitions. So I switch to (int)SceneManager.eScreenState.UnitSelectMultiMenu. The "PartyData" and "IsWall" transfer keys stay exactly as they are, because the multi-select screen reads them. A test should open both screens from a wall party and a normal party and check that the popup lists the right units.